When a question has both sub-items and select or multi-select options, the option markers are sometimes missed or mislabelled. The option scan appears to resume from a position left by other markup processing instead of starting at its own first option. Input field widths also come out one underscore too narrow. On top of that, width measurement leaves its drawing objects undisposed, so GDI resources pile up over a large import. Options should be found reliably, inputs should be sized to the whole run, and measurement should release what it allocates.

getSelectOptionsMarkups and getMulitySelectOptionsMarkups both start their loop at _currentCreateSubIndex and write it back as i + 1 whenever an option is found. The name suggests the same counter is used for sub-item markups, though that still needs a look. If so, the option scan starts wherever that processing left off, and options below that index are skipped. The fix is to give the option scans their own _currentCreateOptionIndex and leave _currentCreateSubIndex to its other use. I also need to confirm that the new field starts at zero and gets reset in the same places as the old one. The two option methods do still share the new counter with each other.

The width loop runs from item.Start while i != item.End. That produces End minus Start underscores, one fewer than the run holds. A companion entity already has the same loop, with a comment saying so. Changing the condition to i <= item.End counts both ends. It also helps when End is below Start: the current loop would run past the end and keep appending, while the new one produces an empty string. When Start equals End, the result moves from zero underscores to one. The 40-pixel padding stays the same.

After measuring, I dispose format, font, graphics and tempmap. The sibling entity and the picture export code get the same cleanup, so the fix is consistent across files. Tests should check that a one-character run yields one underscore's width plus 40. They should also check that select and multi-select options are picked up when sub-items come before them in the same complex region.